The login monitor names the same types in two styles. Some places write Thread, Process, TcpListener, Environment and Global on their own, while others spell out System.Threading.Thread, System.Diagnostics.Process, NordazaLib.Global, NordazaLib.NxPath and LoginMonitor.EventLogWatcher, often a few lines from the short form. This makes the file noisier and harder to scan, and it suggests that the long names point to something different. The references should use one consistent short style across the class, and runtime behaviour, log output, ports and file handling must stay exactly as they are.

The class already relies on short names in many places. The listener declares its variable as TcpListener with IPAddress.Loopback and Global.MY_PORT, the worker threads start as new Thread(RunListener) and new Thread(WatchEventLog), and error paths call Environment.Exit(-1). Right next to these, other lines spell out the same types in full: System.Net.Sockets.TcpListener, System.Threading.Thread.Sleep, System.Diagnostics.Process, System.Environment.Exit, and NordazaLib.Global for MY_PORT, LOGIN_PORT, NAME_VERSION and the NX_ contact fields. That happens in the login send, the startup banner and the "Listener gestartet" log line. The mixed style has no technical cause, because the short forms compile elsewhere in the same class. It is just accumulated noise.

My plan is to drop the redundant qualifiers and change nothing else. Global, TcpListener, Thread, Process and Environment already resolve unqualified in this file, so shortening them cannot change which type is bound. NxPath is the one I still need to check. It appears only in qualified form, as NordazaLib.NxPath for LOG_PATH, LOG_FILENAME and STOP_FILE. Because Global resolves to the NordazaLib type, the namespace is probably imported, so NxPath should resolve as well. I will confirm that nothing else in scope is named NxPath before I rely on it.

The nested watcher needs more care. The code currently writes new LoginMonitor.EventLogWatcher(@"Security", this.OnEventLogEntry) inside LoginMonitor itself. The framework has its own EventLogWatcher in System.Diagnostics.Eventing.Reader, but C# name lookup checks members of the enclosing class before imported namespaces. So the bare EventLogWatcher still binds to the nested type even if that namespace is imported. I still want to check the usings, because a compile error or a type that does not match the Security/callback constructor would surface right away.

The refresh thread is currently started with an explicit new ThreadStart(this.RefreshSessions). I am writing it as new Thread(RefreshSessions), matching how RunListener and WatchEventLog are started a few lines earlier. Thread also has a ParameterizedThreadStart overload, but RefreshSessions takes no parameters, so the method group converts only to ThreadStart and the call picks the same constructor. I am not moving to a lambda or a different threading API. That would go beyond the consistency cleanup and could change subtle behaviour.

Every string stays untouched. That covers the German log texts, the banner lines and the "# Version: {0}" format, plus the 2000 timeout passed to SockPrintLine and the 60000 and 10 and 1000 sleeps. The log cleanup keeps the same ten-day limit and the same text comparison of the suffix that remains after LOG_FILENAME plus a dot. The stop-file handling also keeps calling Environment.Exit(-1). This is purely about naming, so it is not the place to change exit codes or the watcher's lifetime, even though the comments point out those quirks.

There is no new behaviour to test. The main check is that the project builds cleanly with no ambiguous-reference errors, especially for EventLogWatcher and NxPath. After that, a quick run should show the same banner, the same "Listener gestartet" port, the watcher thread starting, and, with refreshSession enabled, the refresh thread starting. Placing a stop file should still shut the process down. If any existing test covers old-log deletion or stop-file detection, it should pass without edits.